The WinForms plan panel uses its own names for the row kinds it renders: Totals, CurrentTotal, PreviewTotal, Vehicle, Totals2, Problem, Empty, Unassigned and ChoiceTitle. These do not match the row kind names the WPF panel is moving to. Worse, some names mean different things in the two front ends. "Unassigned" is the section header here but a job row in WPF, and "Preview" is a title in WPF while the values are a separate kind. The WinForms panel should render every row from the same shared row-kind vocabulary, so both front ends agree on what each row is.

The WinForms SMapPlanPanel builds each row's view in a switch on row.Kind. The case labels use names of its own. Totals draws the bold total title, and CurrentTotal draws one entry of m.Totals. PreviewTotal draws one entry of the preview, with an empty fallback. Vehicle is the route header with the colour swatch, and Totals2 is the joined route totals line. Problem and Empty show a route's violation and its empty text. Unassigned draws the bold unassigned title, and ChoiceTitle draws a choice's title. The WPF panel is being moved to one set of names: TotalTitle, Total, Preview, PreviewTitle, RouteViolation, EmptyRoute, UnassignedHeader, Job and ChoicesHeader. A shared layout can only drive both panels if the kinds carry the same names and meanings in both.

The change to the switch is only renaming case labels, with no change to the view each branch builds. Some names cross over between the front ends, and I must map each branch by what it renders, not by the old spelling. Totals becomes TotalTitle, CurrentTotal becomes Total, and PreviewTotal becomes Preview, the per-value row. In WPF the old Preview label was the title, so the same word now means the values row. The old WinForms Unassigned was the header, so it becomes UnassignedHeader. The old WPF Unassigned was a job row and becomes Job. Mapping by name alone would swap a header with a job row. Vehicle becomes RouteHeader, Totals2 becomes RouteTotals, Problem becomes RouteViolation, Empty becomes EmptyRoute, and ChoiceTitle becomes ChoicesHeader.

The file also gains explicit using directives for System.Drawing and System.Windows.Forms, which the Panel swatch and the colours rely on. These may have come through implicit or global usings before, so adding them keeps the file self-contained. The enum itself and the layout code that emits rows probably need the same names. Any other switch over SMapPlanPanelRowKind, including the cases this file has beyond the ones I rename, still needs a look so that nothing keeps an old name.

A test should build a model with totals, a preview, a route with a violation, an empty route, unassigned jobs and choices. It should check that each row kind produces the expected text and styling. The checks are: TotalTitle is bold, Preview reads the preview value at row.A, UnassignedHeader shows the unassigned title in bold, RouteViolation is red, and EmptyRoute is grey. Running the same layout through both panels should give matching content.